Transcode-status listing, and the other filename-list requests to the QTS File Station, break when a filename contains characters like "&", "+" or a space. "c&1 +.mp4" is an example. The name is put into the query string raw, so the server sees the wrong file. The request should refer to exactly the named file, and the test suite should check this.

At present, the transcode list builders join entries as "filename=" plus the raw FileName, separated by "&". The compress request does the same with "compress_file=". The "&" inside "c&1 +.mp4" splits one name into two parameters, and "+" and space are probably decoded as spaces. So the transcode-info lookup can't match the queued file. The fix is to escape each name with Uri.EscapeDataString at the point where it is joined, not to escape the whole assembled string, because that would also escape the separating "&". The transcode folder path gets the same escaping before it is used. On the mock side, the compress request parser must unescape each name after splitting, or round-trips would see encoded names. The transcode-request parsing probably needs the same check.

The test queues a transcode for "/Multimedia/c&1 +.mp4". It then asks for the list with that single entry through both TranscodeList and GetTranscodeListAsync. It asserts that the single result reports Mp4_720 equal to 1, which shows the name reached the server intact.